When the last channel of a campaign is not recorded (Enregistrer is false), printing moves on without checking whether the next zone fits on the current page. The following content can then overflow or be cut off. The next zone should start on a new page whenever it doesn't fit.

The loop over a campaign's channels advances `_indexVoieEnCours` for every channel. The existing branch, probably the one taken for channels that are drawn, calls `VerifierTailleProchaineZone` to decide whether `nNouvellePageNecessaire` should be set. Channels with Enregistrer false skip that branch entirely, so they draw nothing and run no page check. That is fine in the middle of a campaign. But if the final channel is a skipped one, nothing asks whether the zone after the campaign fits, and the page break can be missed.

I add an else-if that runs the same check when `_indexVoieEnCours` equals `Voies.Count + VoiesCalculer.Count - 1` for the current campaign. Skipped channels inside a campaign still do no check, so intermediate layout is unchanged. Only the last position, counting both normal and computed channels, triggers it. I also update the comment. A test should cover a campaign whose last channel is unrecorded and then confirm the next zone moves to a new page when space is short. It should also check that a campaign with no channels at all still behaves.